The preset code in the vanity outfit module names its preset key in two ways. Some methods call it `id` (PresetExists, LoadPreset, PKey, PSlot, CopyCurrentTo). Others call it `n` (PresetName, SetPresetName, TryGetPresetItem, SavePreset). The name `n` suggests a preset number, which the key is not. The same code also mixes `out var` with variables declared a line early, and uses throwaway names such as `v3`, `v4`, `v5`, `pn` and `pq`. I want the naming made consistent and readable so the code is easier to review. Nothing visible to the player should change.

In the vanity class, every preset accessor builds its dictionary keys through PKey and PSlot, which take an `object id`. PresetExists and LoadPreset also call the preset `id`. PresetName, SetPresetName, TryGetPresetItem and SavePreset call the same value `n`. The Namer class in the presets UI stores it in a field named `m_n`. So one concept has two names, and `n` misleads a reader into expecting an integer index. Nothing here shows that the key is a number, since PKey just calls ToString on it. I'll rename `n` to `id` in every one of those signatures and bodies, and rename Namer's field and constructor parameter to `m_id` and `id` to match.

The second issue is local style. The slot-lookup method and the name-lookup method each declare `string prefab;` on one line and pass `out prefab` on the next. LoadPreset declares `string v;` above its loop, then later uses `out var v3`, `v4` and `v5` for the belt, contextual-helm and off flags. The preset UI declares `string pn; int pq;` before TryGetPresetItem. I'll switch all of these to inline `out var` declarations. The numbered names become `belt`, `helm` and `off`, and `pn`/`pq` become `prefab`/`variant`, which match the out parameters of TryGetPresetItem itself.

I considered going further, for example by introducing a typed preset id or renaming PKey. I'm not doing that. Other files call these methods, and a type change would turn a naming cleanup into a behaviour review. A parameter rename in C# is invisible to positional callers and only affects callers that use named arguments. Those callers, if any, need a look, though none of the call sites I'm touching do.

The scoping change in LoadPreset needs some care. Today `v` is declared once outside the loop and reused on each iteration. With `out var v` inside the for body, `v` is scoped to that body. It is also used only within the same statement, so moving it in is safe, and the later flag checks never used that name. In the other method, `out var prefab` inside an `if` condition leaks into the enclosing scope under C# rules, so the following line, `hash = prefab.GetStableHashCode()`, still compiles and reads the same value. The same holds for `name = prefab` in the name lookup, and for `prefab` and `variant` inside the UI's if block. One thing to watch is that the new names must not collide with existing locals. In the UI loop, `prefab` and `variant` should not already be in scope, or the compiler will complain. That compile check is my guard.

Behaviour should be byte-for-byte identical. The key strings (".name", ".hidebelt", ".ctxhelm", ".off"), the newline replacement in SetPresetName, SavePreset's delete-then-copy-then-name order, and the variant clamp against the icon array length all stay as they are. Only identifiers move.

A test would pin that down. Save a preset under some id with a custom name and a mix of stored, hidden and empty slots. Load it and assert that every slot key, hide suffix, belt, contextual-helm and off flag matches. Then rename the preset through Namer with a padded string and check that the stored name is trimmed, while whitespace-only input leaves it unchanged. Finally, check that an item stored as "SomeHelmet|2" still yields variant 2 from both TryGetItem and TryGetPresetItem.